Several infrastructure pieces misbehave in a built game. A pool whose copies were set up before play loses them when it wakes. Asking an empty pool with auto-return on for an item does not cleanly give back nothing. Resetting a pool that is not allowed to create copies (as when the cloud anchor system is present) should leave it empty and return normally. The loader should hand out the game icon it was given. Every wait for a rewarded video, not just the first, should get its own full thirty seconds before it gives up.

Right now `LCObjectPool.Awake` always replaces `m_list` with a new list. Copies a pool already holds when its object is first activated are dropped, and they are neither disabled nor handed out. `ResetPool` tops up with `CreateMore(1, true)` inside a while loop on `m_list.Count < count`. When a pool is not allowed to create, as under `TheCloudAnchorSystem`, the count never rises, so that loop cannot finish. `Get` returns null at the first destroyed entry, even when a later slot is free. When every item is active and `m_autoReturn` is set, it goes on to the auto-return path without checking that the list holds anything, so an empty pool is not handled.

In the pool I keep an existing `m_list` in `Awake` and only create one when it is null. `DisableAll` still runs, so pre-built copies start inactive. I replace the one-at-a-time loop with a single `CreateMore(count - m_list.Count, true)` call. A pool that may not create then simply stays as it is, and I don't need a separate guard. `Get` skips null entries instead of stopping at them, and returns null when auto-return is on but the list is empty. A pool larger than `count` is still never shrunk.

The loader and video issues live in other code. The icon fix needs `LCGameLoader.GameIcon()` to return what `m_gameIcon` holds. The video fix probably means resetting the wait timer each time `m_waittingForVideo` is set, rather than letting it carry over from an earlier timeout. I still need to check exactly how `LCGameManager` tracks that timeout.

The tests should pin each of these down. `Get` on an empty pool with auto-return on returns null. An inactive pool object given a prepared `m_list` comes up with the copy inactive, and that same copy is returned by `Get`. A pool created under the cloud anchor system stays empty both after creation and after `ResetPool(2)`. The loader test sets `m_gameIcon` and expects `GameIcon()` to be non-null. For video, a small subclass of `LCGameManager` sets `m_waittingForVideo`. After 31 one-second steps `IsShowingAds()` is false. After a second wait and one more second it is true again, which shows the second wait got its own timeout and did not inherit the spent one.